The jogging mechanical-unit dialog no longer compiles against the current DCL API. The bare `Jogging` type name is no longer usable as written, and `MechanicalUnitType.ExtAxis` is not a member of the enum. The dialog needs to build again and keep showing the correct icon for single-axis units.

Today TpsJoggingMechUnitDlg declares its `_dclJogging` field and its constructor parameter with the bare `Jogging` type. When it fills the list, it gives image index 1 to units whose type is `MechanicalUnitType.ExtAxis`. Neither compiles against the current API. The payload, direction, increment and base jogging dialogs are being moved to `Dcl.Jogging`, and the payload and base dialogs and the other mech-unit list to the current enum names, in the same change (`Robot`, `Single`, `Active`, `Locally`, `MastershipResource.Jogging`). The likely cause is that plain `Jogging` now clashes with another name in scope, or is no longer reachable without the `Dcl` prefix.

I'll qualify the type as `Dcl.Jogging` in both places rather than add a using alias. That matches what the sibling dialogs do and keeps the reference explicit. `ExtAxis` becomes `Single`, the value the other mech-unit list uses for image index 1. Callers that build this dialog probably already pass a `Dcl.Jogging`, but that still needs checking. A compile plus a check that single-axis units get icon 1 would pin this down.